Disposing the COM event provider while handlers are still attached leaves their sinks advised and the connection point held. Because Dispose suppresses finalization, nothing else ever releases them, and the handlers keep firing. Dispose should detach every remaining handler and release the connection point.

Right now Dispose only calls GC.SuppressFinalize. Sinks are unadvised only through the remove_ methods, and the connection point is released only when the last handler is removed. If a caller disposes with handlers still attached, every _IDHTMLWrapperEvents_SinkHelper stays advised and m_ConnectionPoint is never released, since the finalizer is suppressed. I'll do the same cleanup the last removal does: under lock(this), if m_ConnectionPoint is non-null, Unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, then null it and m_aEventSinkHelpers. That keeps the same locking and leaves the remove path alone.

Edge cases: disposing with no connection point, or disposing twice, must do nothing. That follows from the null check. A remove_ call after Dispose has to be harmless too. It probably tests m_ConnectionPoint for null before touching m_aEventSinkHelpers, but I should confirm that. The test adds all seven handlers, disposes, then fires and removes each one, and asserts every count stays zero.